Subscribing the same handler twice, or unsubscribing a handler that has a pending subscribe request still queued (for example while an event is being handled), currently throws because the request is recorded as a fresh entry. The last request for a handler should simply win. Also, if a change handler throws during dispatch, orphaned object ids stay on the CPU providers and leak into the next batch. They should always be cleared.

SubscribeObjectsChanged and UnsubscribeObjectsChanged record each request in m_RequestedSubscriptions with Add, keyed by the event handler. If a request for that handler is already pending, because DoSubscriptionRequests defers application while an event is being handled, or because the entry otherwise has not been cleared yet, Add throws on the duplicate key. A subscribe followed by an unsubscribe within one handling pass is a plausible sequence that crashes for that reason. Switching to indexer assignment makes the latest request for a handler replace the earlier one, which is the intended meaning: the final state wins. I'm not keeping a list of requests, since replaying every toggle gives nothing that the final state doesn't already give. I should still check that DoSubscriptionRequests clears the map after applying it, so a finished request cannot come back.

In the change-processing block, orphan ids are assigned to the CPU providers, the deleted and created objects are dispatched, and ClearOrphanedObjectIds is called after that. A handler exception in DispatchObjectChange skips the clear, and the orphan ids carry over into the next batch, which goes against what the comment says. I'll wrap the dispatch in try/finally inside the existing try/finally so the clear always runs and the exception still propagates. Tests should cover subscribe-then-unsubscribe of one handler during an event (no exception, ends unsubscribed), double subscribe, and a throwing handler followed by a second batch that sees no stale orphan ids.